Pushing sales receivable bills to the finance interface can stop the whole run partway through. A project with no header rows or no body rows crashes when the bill is built. A body line with an empty TaxRate throws, and the outer catch then ends the run for every project still waiting. The push-status update is also written outside the connection that the rest of the work uses. A project with no bill data should be skipped, a missing tax rate should be sent as zero, and the status update should go through the same connection as the other calls.

For each project, the loop takes the receivable path only when the result set has more than one table and `IsPushBill` is 2. It then fills the request header straight from `dtReceivableBillHeader.Rows[0]`: the batch guid as the image code, and the voucher amount. It also reads `dtReceivableBillBody.Rows[0]["IsShare"]` before the `dtReceivableBillBody.Rows.Count > 0` check that comes a little later. If either table comes back empty for a project, that indexing throws. The existing comment says the same thing about the body row.

The second failure is in the line loop. `d.taxRate` is built with `Convert.ToDecimal` on `TaxRate`, divided by 100 and formatted with "#0.00", so 13 becomes "0.13". `Convert.ToDecimal` throws on DBNull. The comment there already notes that the outer catch then ends the whole run, so one bad line stops every project after it.

For the empty-table case, I could move the `IsShare` read inside the body count check. That leaves the header `Rows[0]` reads unguarded, and building a bill with no lines makes no sense anyway. I would rather tighten the entry condition so that it also needs `ds.Tables[0].Rows.Count > 0` and `ds.Tables[1].Rows.Count > 0`. These are probably the header and body tables. That keeps the "at least two result tables" rule and adds "each with at least one row". A project without data is skipped before anything is read. The inner `Rows.Count > 0` check then always passes, but I will leave it in place. The comment about reading before the check needs rewording to say why row 0 is now present.

For the tax rate, I will test for `DBNull.Value` and use `0m` in that case, then keep the same divide-by-100 and "#0.00" formatting. A null rate is then sent as "0.00" and the output shape does not change for any other value. Skipping the line or leaving the field empty could upset the finance side's totals, because `amountws` and the other amounts are still sent. Zero is the least surprising value.

The status writes to `Charge_API_PushReceivableBillService`, in both the success and failure branches, call the `RunProc` overload that takes no connection. The comment points out that this differs from the calls that pass `conn`. I want both writes to run on `conn`, so the flag and bill number are recorded on the same connection as the rest of the work. I still need to confirm that a `RunProc(conn, name, params, ds)` overload exists with that argument order. I also need to check that `conn` is open there. If it carries a transaction, the status update probably now joins it, and I should consider whether a later failure could roll the update back. The comment keeps its note that the row is identified by header `@ID` rather than by batch guid and stamp.

Tests should check four things. A project whose header table or body table is empty is skipped without an exception, and the loop goes on to the next project. A body line with a null `TaxRate` is sent with taxRate "0.00". Non-null values still format as before, with 13 giving "0.13" and 6 giving "0.06". Both the success and failure status updates reach the procedure through `conn`, with `@IsPush` set to 1 or 0 respectively.